The "alternate input" option does nothing: the checkbox saves its value, but the game always keeps alternate input off, both at startup and when the box is toggled. The game should honour the saved setting, and turning it on should not cause control glitches.

Today both GameManager and the options handler force ControlManager.UseAlternateInput to false, so Update never reaches ProcessAlternate. Once the flag follows the "AltInput" setting, Update calls ProcessAlternate on every frame while the flag is set. That work should happen only once, so I am also gating it on ProcessedAlternate. I still need to check that ProcessAlternate sets that flag, and whether anything ever clears it.

I am also fixing a stale stick value. PreviousStickMove is stored only in PC or Hydra mode. After the player uses the gamepad, the first comparison back in PC mode uses an old value. I would rather zero it at the point where controlMode leaves GamePad for PC than store it in every mode. Storing it everywhere would change how the gamepad path behaves, and resetting on the switch is local and easy to follow. The Hydra switch path may need the same reset, so I should look at it too. For tests, MenuTests should assert that UseAlternateInput matches the setting, both on load and after the checkbox changes.